The repository layer still refers to enum members by their old names: JobHistoryStatus.JobCompleted, JobHistoryStatus.ReadyForEvaluation, the Activity-prefixed LiveActivityStatus names, ProcessStatusType.NEW and similar. Those enums have been renamed. The SQL repository code has to move to the current member names so it compiles again and keeps binding the same status values.

In the job history query, the @JobComplete and @ReadyForEval Int16 parameters are bound from JobHistoryStatus.JobCompleted and JobHistoryStatus.ReadyForEvaluation. Those members now go by JobComplete and ActivityReadyForEvaluation, so the old references no longer resolve. The fix is to point each parameter at the renamed member. The parameter names and the SQL text stay as they are, because the stored column values should not change and only the C# identifiers moved. I could add aliases on the enum for the old names instead, but that would leave two names for every value, and the other repository files are being moved onto the new names anyway.

The neighbouring files need the same treatment for LiveActivityStatus, ProcessStatusType.New and JobStatus.AwaitingCaseCompletionTerminated. I need to check that each new name maps to the same numeric value as the one it replaces. That matters most where a name like ActiveActivityPendingCompletion already exists, since a wrong pairing would compile cleanly but pass the wrong status to the query. A test should pin the Int16 value of each renamed member against the status codes stored in the database.